A lethal frost arrow fired at an archer has no test today. The expected behaviour is that the archer freezes instead of dying at once. The frost arrow in slot 1 should go from 5 to 4. When the thaw comes the archer should shatter, die, and add one point to the score. The inventory saved in PlayerPrefs also has to reach the play scene. Without that, weapon-slot scenarios cannot be written.

Today the Play helper in Issue7Tests only writes "tutorial_is_completed" and saves PlayerPrefs when tutorialDone is true. A test that sets "weapon_slots_1" and "weapon_count_2" before calling Play therefore only gets them flushed on that path. I want PlayerPrefs.Save() called every time, whatever the flag. The saved inventory is also never read, because no scene builder places a LoadInventory object yet. I register one with Build.Add<LoadInventory>("LoadInventory") right after Random.InitState(seed), so the slots come from prefs once at the start. Adding it to every scene builder would be the cleaner fix, but registering it in the helper keeps the change small. The test-side comment records that no builder places it yet.

The new test fires a normal Shot, waits, taps "slot 1", and fires again. It then checks four things: current_state is E_hp.states.frozen, the enemy is not dead yet, the slot label reads "4", and after 2 more seconds the enemy is dead and Score reads "1". The shatter probably tints or hides sprites, so the archer setup in the Scenes builder now also fills hp.body_sprites with the body and head SpriteRenderers. The earlier test also gains an Assert.Empty(Engine.Errors) check.